Messages with id 9 (network unregister) and a 4-byte body are still decoded by this factory. A host request and the device's status reply of that size are therefore not told apart. All id 9 traffic, in both directions and at any length, should decode correctly.

This factory's `RegisterMessage` hands out two keys. One is id 4 with a 6-byte body. The other is id 9 with a 4-byte body, built as the id shifted left 32 bits OR the length. `Network_Unregister` is now meant to own id 9 at every length: it registers `(ulong)Id << 32` and passes decoding to `Host_Message_Factory`, which looks at the origin. The lookup probably prefers an exact id-plus-length key over the id-only one. If so, our id 9 key would still catch 4-byte frames and bypass the origin check. I could instead branch on origin inside this factory, but that would duplicate logic that already lives in one place. Dropping the id 9 registration is cleaner.

The id 4, 6-byte registration stays as it is, and the comment should say where id 9 goes now. I still need to check that no other factory claims the same id 9 keys. A test should show that a 4-byte id 9 frame sent by the host decodes as a request and the same frame from the device decodes as a status reply. It should also confirm that id 4 with a 6-byte body still reaches this factory.